The map menu test that spends energy and then ends the run checks behaviour that no longer matches the game. It swaps in hand-written Lua stubs for gear, play time and game over, and it uses a test-only map subclass. As a result it cannot tell whether a guts gear actually saves the player at zero energy, or where a game over is recorded. I want this test to run on the shipped map and main Lua and to pin down three outcomes. An equipped guts gear leaves the player at 1 energy and is used up. A game over marks the run as ended in the main save file. The map's own save file still holds its own state.

The test currently boots scripts and then overrides plApplySrGear, smApplyPlayTime and applyGameOver with small stubs. The applyGameOver stub writes localFlag.gameOver. The test then asserts that the stub's "damage_postprocess" string was recorded, and that the string "gameOver" ends up in savedata.m001. Those assertions only prove that the stubs were called. The sibling map test is dropping the TestMap subclass and its inline map Lua in favour of map 1 from the shipped content, so TestMap is going away. This test has to change along with it.

I'll add the real SearchMap component and leave the stubs out entirely, so that the content's own gear, play-time and game-over logic runs. Without the stubs, the "applied" assertion has nothing to read, so it goes. In its place I'll assert on observable state. After the existing refill to energyMax, I'll equip "guard" through the content's plEquipSrGear. Then I'll consume exactly energyMax, and wait for completion with a more generous frame budget of 150, since the gear's effect probably animates. Afterwards both player.energy.value and the menu gauge should read 1, and player.sr_gear_list.guard should be nil, meaning the gear was consumed. I'm checking the gauge and the player value together because they are driven separately.

The map is inactive and never starts, so no node is set on its own. I'll call SetNodeNo(2) up front so the map is on a real node before ApplyGameOver runs. That matters because the game-over save probably depends on the current node. For the save, the expectation changes. The main "savedata" file should contain ["nodeNo"]=-1, which is how I expect the ended run to serialise. savedata.m001 should still be written and contain playTime. I'll read both files with a small local helper that decrypts them via AesCryptgraphy, instead of repeating the path logic.

Edge cases worth keeping are already in the test and stay unchanged: consuming 0 finishes immediately with no popup entry, and overfilling clamps to energyMax while showing the requested amount. The new guts step must come after the refill, so that consuming energyMax lands exactly on zero and triggers the gear, rather than running out partway. The test method's name should also describe the guts-gear behaviour and the game-over save, rather than "retiring".